Every report screen (meals, line chart, logbook and probably others) carries its own copy of the six period choices in each of ten languages, and each also sets its date pickers from the chosen period in its own way (the meals screen through its own show_DatePickup). These copies can drift apart in wording, order or date arithmetic, and a translation fix has to be made in many places. I want every report screen to offer the same period choices, in the same order and wording, and for a given choice to set exactly the same date range.

Today the language branches in each form hold their own period array: vs_inter in the meals and line chart forms, and an inline AddRange on Cmb_Date_Inter in the logbook form. The strings look identical across the forms I am touching, including small oddities such as the trailing space in "1 dernière semaine " and the doubled space in "2 dernières  mois". Those should stay as they are, since changing them belongs to a separate translation fix. The meals form also turns the selected index into a range through its own show_DatePickup, and other forms probably have similar helpers.

The cause is plain duplication. The choices and the range logic are shared concepts, yet nothing in the public module owns them. I will give Module_Public a function that returns the six names for pbs_Language, falling back to English, and a sub that takes the index plus the lower and upper DateTimePicker and sets them. Passing the pickers in, rather than returning two dates, lets each form make a single call, the way the meals form's load code will. It also keeps the rule that nothing changes when there is no data inside the shared routine, so callers do not each have to handle that case.

The range rule is this. The upper picker gets the newest reading, pbs_gluc_T_data(0, 0). Index 0 and 1 step back 7 and 14 days. Indexes 2 through 4 step back index minus 1 months, which gives one, two and three months. Anything else goes to the oldest reading at pbs_Last_data_cnt - 1. With no readings, reading the table probably fails before either picker is touched, and the catch leaves both pickers as they were. One edge is month subtraction from a month-end date: DateAdd clamps it, so May 31 minus one month lands on April 30. A second is a computed date outside a picker's MinDate or MaxDate. That throws, and the catch swallows it, possibly after the upper picker has already moved. A third is an out-of-range index, which is treated as "all".

Beyond deleting the per-form arrays, each form's combo box has to be filled from the shared names. I still need to look at where the forms now populate Cmb_Date_Inter, and confirm that nothing else reads vs_inter. I also need to check whether show_DatePickup and any similar helpers in other forms still have callers. If they don't, they can go. Either way, their arithmetic needs comparing with the new rule so that no screen silently changes its range.

Tests should pin down that every language returns exactly six names in the same order, and that unknown languages get English. Given known newest and oldest readings, each index from 0 to 5 should set the expected pair of dates, including a month-end newest date. An empty data set should leave both pickers unchanged.